Some economics quiz questions mark the wrong option as correct, so players who pick the right answer are scored as wrong. Affected questions include the break-even point ("titik impas") in level 2, and the need for calm and security and the definition of economic action in level 5. One level 1 question has an option whose wording says the opposite of what the question probably expects, so no listed choice is right. Each question should credit the correct option, because a learning quiz that rewards wrong answers teaches the wrong material.

Each question in the economics quiz is a `SoalKuis` holding `isi_soal`, four `pilihanA` to `pilihanD` texts and a `jawaban` letter. The quiz scores against that letter only. For "Manusia perlu ketenangan dan keamanan…" the key is "A" (Jasmani), but the need is spiritual, "Rohani", which is option B. For "Tindakan manusia untuk mencapai kemakmuran…" the key is "C", yet option A already reads "Tindakan ekonomi". For "titik impas" the key is "A", "Besarnya konsumsi pada saat pendapatan nol". That describes autonomous consumption, not break-even, so the key should point to D, which probably states the break-even condition. I still need to read D to confirm it.

One level 1 item is a different case. Its option D reads "Jumlah anggaran belanja lebih kecil dari jumlah anggaran pendapatan". Judging by its sibling options about spending and income, it probably should say spending is larger than income, the usual deficit definition. Here the text is wrong rather than the letter, so I fix the wording and leave the key alone. I still need to check that this question's `jawaban` points at D.

I keep the options where they are and change the letter, or the one wrong text. Reordering options to fit the old keys would move more data for no gain. The other subject lists probably need the same review. A useful test looks up each fixed question by its `isi_soal`, follows its `jawaban` to the matching option, and checks that the option holds the expected text, such as "Rohani" or "Tindakan ekonomi". It should also check that every `jawaban` is one of A to D.